Tapping the Emulator Ultra icon on the home screen should open the same screen that handles emulatorultra:// links. Today that screen is reachable only through a link, so launching the app from the icon does not land there.

This activity carries the "Emulator Ultra" label, the launcher icon, NoHistory, the Theme.Design style and a VIEW intent filter for the emulatorultra scheme with the DEFAULT and BROWSABLE categories. It is not marked as the main launcher, so the generated manifest gives it no MAIN/LAUNCHER entry. The fix is to set MainLauncher = true in its Activity attribute. I prefer this to writing a second, hand-made IntentFilter for MAIN/LAUNCHER, because the attribute is how the project already declares its activities. The existing VIEW filter and its categories stay exactly as they are.

Other changes come with this one, including a new, empty EUActivity with no MainLauncher flag. I still need to check that no other activity sets MainLauncher, or the app shows two icons. NoHistory stays on, so this activity does not remain in the back stack, and reopening from the icon probably starts it fresh each time. A test should confirm two things in the merged manifest: MAIN/LAUNCHER is on this activity only, and emulatorultra links still open it.